The LAN server is being started with the GPIB buffer sizes, and the GPIB server with the LAN sizes. Each interface should get its own input and output buffer sizes. Status messages passed to ReportStatus are also dropped silently and should reach the console so startup is visible.

In ApplicationScpiEngine's startup, StartLanServer is given gpibInputBufferSize and gpibOutputBufferSize, and StartGpibServer is given lanInputBufferSize and lanOutputBufferSize. The two sets of arguments are swapped. Whenever the LAN and GPIB sizes are configured differently, each server gets the wrong buffers, which can truncate or waste buffer space. The fix is to swap the arguments back. I keep every other parameter the same: "inst0", unit 8, "gpib0", unit 7, address 19, 20 connections, true, and GPIB board 1 at address 19. I don't swap the variable values or rename them, because the names are correct and only the call sites are wrong. ReportStatus currently has an empty body, so status messages disappear.

I'll have it write each message to Console.WriteLine. I still need to check whether any caller relies on it staying quiet, for example a service with no console. A test should configure distinct LAN and GPIB sizes and check that each server receives its own pair.